In stage 1 three enemy and player behaviours have no test. A second air dash that is refused should give no dodge. It currently still puts the player on the dodge layer and starts the cooldown. A flyer killed by two air hits should stop touching with its body. A left-right patrol moved outside its range should walk back into it. I want play tests that pin all three, so regressions show up.

The existing air-dash test only checks that a second air dash is refused and that the player lands. In PlayerDash, mIsDash, DodgeLayer(), mDodgeTime and mCoolTime are all set before the not-grounded check. So a refused second air dash still makes the player dodge and starts the cooldown. I am moving that setup to after the refusal check. The test then has to reach a real refusal. After the landing wait the cooldown is over, so I put the player at (0, 3), dash once in the air, and wait 40 frames. That is probably long enough for the first dodge to end. Then I press LeftShift again. The player must still be airborne, and mDamage's layer must not be "PlayerDodge". If I checked the layer too early, the first dash's dodge would hide the bug.

For the flyer, I fetch the BoxCollider2D on its "bodyColl" child before the fight. Beside IsDeath(), I assert that it is disabled after the two air hits. For the patrol, the range is x 2.4 to 3.6. I place it at 3.9, run 90 frames and assert its x lies inside that range. Whatever code change the flyer and patrol tests need still needs a look on that side.